Moving the on-screen joystick up sends the player backwards, and camera-relative movement ignores the camera's yaw, so input does not match what the player sees. A ring restrained against another ring whose band should begin at the other's outer radius also needs to come out right. Input should follow the screen: up means forward, and turned cameras steer along their own heading.

`Joystick.UpdateValue` negates the drag before dividing by `distance`, so dragging the knob up 60 of 100 gives an Axis of (0, 0, -0.6). `CameraDirection.DirectionXZ` builds the world vector from `transform.forward` and `transform.right` and then passes it through `InverseTransformDirection`. That undoes the rotation it just applied: with the camera yawed to face world right, forward input comes back as roughly local forward, not `Vector3.right`. I drop the negation inside `Joystick` and fix its summary to match, rather than flipping the sign at each caller, because Axis is meant to mean "screen y maps to z". `DirectionXZ` should return the world vector directly. The player test then has to expect forward motion with z above 2.5 and a forward facing.

In the component test, I pin the joystick at +0.6 and the clamp at +1, and I check that the yawed `CameraDirection` maps `Vector3.forward` to `Vector3.right`. I also add a `Ring.Restrain` case. A ring with outer 10 and inner 2, restrained against one with outer 5 and inner 2, should keep its outer radius at 10 and raise its inner radius to 5. `Restrain` still needs a look to see how it handles that case today. The existing case, where both radii reach the other's outer 6, must stay as it is.